In the method that raises the PacketReceived event, the local that holds the subscriber list is named `invoke`, which reads like a verb and is easy to confuse with `handler.Invoke`. It should get a descriptive name, in line with similar naming cleanups elsewhere, with dispatch behaviour left unchanged.

The method copies PacketReceived into `handler` and returns if it is null. It then calls GetInvocationList into a local called `invoke` and returns if that list is null or empty. With one subscriber it calls `handler.Invoke` directly. With more, it casts the list to PacketReceivedDelegate and fans out through Parallel.ForEach. Having `invoke.Length` a few lines away from `handler.Invoke(...)` makes the single-subscriber branch harder to read than it should be. I am renaming the local to `delegates`, which says what it holds. I am not restructuring the method, because a rename cannot change the null, empty, single and multi branches.

The local is used in five places: twice in the null/empty guard, the length-one check, the cast, and its declaration. All five need the new name. Nothing outside the method refers to it. Since the logic is untouched, no new test is needed. Existing tests covering one subscriber and several subscribers should still pass unchanged.